When the G40 layout is active and an instrument is clicked, the six-price plate fetches its initial market snapshot for the wrong instrument. It should always take the quote for the instrument it was given, whichever layout is showing. Otherwise prices such as the upper limit can be shown for another contract.

There are two blocks that push an initial market snapshot when a subscription is created. One fills the six-price plate from txtInstrument. The other fills the G40 plate from txtGInstrument. Right now both pick the instrument for CallBack.getOneMarketData with the same ternary on curPlateType: txtInstrument.Text when it is 0, txtGInstrument.Text otherwise. So the active layout decides which text box's code gets queried, not the plate being filled. With the G40 layout up, the six-price plate is probably fed a snapshot for whatever sits in txtGInstrument. If that differs from the clicked instrument, the wrong upper limit and other prices appear.

The fix is to tie each block to its own text box and drop the curPlateType check from the lookup. I'm leaving the null-pointer handling that follows each fetch as it is. The test should set up the G40 layout by clicking lblG, then call SetOrderPlate for "cu2702". It should assert that lblUpperLimitPrice keeps the value it had before the switch.